The theatre scene script has misleading names that make it hard to read and maintain. The field holding the new puppet masters game mode is misspelled as "pupper". In `Update`, the elapsed-time value is called a distance even though it is compared against a time threshold. In the camera routine, the zoom and move fractions are called `dist_covered` and `revised_dist_covered`, which doesn't say which one drives which. Please give these clear, accurate names as part of the wider naming cleanup. Gameplay must not change: the curtain timing and the camera zoom and move must stay exactly as they are.

Today `TheatreScene` keeps a protected field `new_pupper_masters_game_mode`, assigned in `Start` from `GameManager.new_game_mode` cast to `NewPuppetMastersGameMode`. "pupper" is a typo for "puppet". The other field, `puppet_masters_game_mode`, is spelled correctly, so the mismatch stands out. I'll correct the spelling to `new_puppet_masters_game_mode`. The field is protected, so a subclass could refer to it by the old name. Before renaming I still need to search the project for any other use of the misspelled name and update each one, or the build will break.

In `Update`, the local `dist_covered` holds `Time.time - start_time` with no speed factor. It is pure elapsed seconds, and it is compared against 4.4 to decide when to call `stopCurtains`. Calling it a distance suggests it is tied to the camera journey, which it isn't. The comment above the check already says the curtains stop on scene time regardless of the camera. `time_since_start` says exactly that.

`cameraZoomAndLerp` declares its own `dist_covered` and `revised_dist_covered`. The first is elapsed time times `camera_zoom_speed` and feeds both orthographic-size lerps. The second is elapsed time times `camera_lerp_speed` and feeds the position lerp. "revised" says nothing about its role, and reusing `dist_covered` with a different meaning than in `Update` makes the two easy to confuse. I'll call them `zoom_dist_covered` and `lerp_dist_covered`. They keep the "distance over `journey_length`" framing that the fraction computation actually uses, and the name makes clear which speed each one carries. I considered folding them into one value. I rejected it because the two speeds are separate settings and can differ, so merging them would change behaviour.

This is purely a rename, so nothing else in the logic moves. The `ObscuredFloat` type stays, as do the 4.4 threshold, the index-1 child camera lookup, the lerp arguments and the done-flag checks. I won't touch the quirks the comments describe, such as the second camera being stepped from the already-updated main size. Those belong to a separate task. Since the renames are local to the methods or to one field, the only risk is a missed reference to the field. The compiler will catch that if a reference lives in this project. It will not catch serialized or reflection-based lookups by name, so that still needs a look.

A test should pin down that behaviour is identical. With a fixed `start_time` and `Time.time`, the curtains stop only once elapsed time exceeds 4.4. The orthographic sizes and camera position after one `cameraZoomAndLerp` call should match the values computed from the same speeds and `journey_length` as before. A check that `new_puppet_masters_game_mode` is populated when `GameManager.new_game_mode` is a `NewPuppetMastersGameMode` would cover the field rename.